In ReloadingConfig, the loop that groups reloading entries by role and the lookup delegate both name their ReloadingInfo variable `obj`. That says nothing about what it holds, which makes the grouping and the search harder to read. Give the variable a descriptive name in both places. Nothing the code does should change.

The code walks listReInfo and buckets each ReloadingInfo into __dict by its role. It makes a new list the first time a role is seen, then appends the entry to that role's list. Later, when iRoleIndex is a key in __dict, it searches that role's list with an anonymous delegate that matches on index. Both places call the element `obj`, a name that suits an untyped object. I will rename it to `info` in the foreach and in the delegate parameter. That keeps it short and tells the reader it is a ReloadingInfo. It also sits well next to the existing reInfo and listReInfo, and I don't want a longer name that would need more nearby names changed.

This is a rename only, so the grouping, the ContainsKey guard and the Find predicate all behave as before. The Chinese comments on those lines stay. The delegate's `info` lives in its own scope and does not clash with the foreach variable in the other method. Other files that used names like `obj` or `type2` have already had the same treatment, so I won't look through them. No new test is needed. The existing behaviour of looking up entries by role and index should stay the same.